The gameplay scripts convert between degrees and radians by multiplying with bare literals such as 0.017453292f and 57.29578f, and these are copied into every trig call. A reader has to stop and recognise each number, and one mistyped digit in a copy would skew motion quietly with nothing to flag it. I want every such conversion across the scripts to use Unity's named degree/radian conversion constants instead. Behaviour must stay exactly as it is now. Headings, wobbles, the rider and bike velocities on a crash, and the boss-to-player yaw should all come out the same.

In the motobike script, each place that feeds an angle into Mathf.Sin or Mathf.Cos multiplies it by 0.017453292f. That covers the wobble term Wf, which uses Time.time*500. It covers the oil_twist swing added to move_to_angle, and the move_vector built from move_angle. It covers the z sway near the centre line, driven by Time.time*300, and the crash velocities for the rider (times 7, plus 3 upward, plus add_force) and for the bike (times 7.5). The same literal shows up in biker, bomb and rider_ridja. The reverse factor, 57.29578f, shows up in _FB after Mathf.Atan2.

Nothing is actually broken. The problem is that the same unexplained float appears many times. Each copy is something a reader has to recognise and something that can be mistyped, and _FB even carries a comment with a clause whose only job is to explain 57.29578. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg. Using them removes those comments and makes each expression say what it is doing.

I'm replacing each multiplication in place rather than writing my own helper or switching to a different formulation. One option would be to compute a forward vector with Quaternion.Euler. That would change the math path, and it could change sign conventions, because this code uses sin for x and cos for z. Swapping only the constant leaves the formulas exactly as they are. I also won't touch the odd factors sitting next to the conversion, such as oil_twist*1. I won't touch the second move_vector assignment either, the one with 0.9f and -(move_angle-90)*0.02f that overrides the trig-based move_vector. The comment already documents that override, and removing it would be a behaviour change, which is out of scope here.

On edge cases, the main question is whether the values change. Mathf.Deg2Rad is PI*2/360 in float, so it probably matches 0.017453292f to float precision, and Rad2Deg should likewise match 57.29578f. I'll confirm both at the definitions. If they differ in the last bit, the effect would be negligible next to the frame-time variation already in these calculations. Nothing else is touched, so branch conditions are unchanged, including the turn_timer window and the boss check.

The same replacement has to go through motobike, biker (heading and hole placement), bomb (the boss push using pos_z+90), rider_ridja (the jump arc) and _FB (both Atan2 yaw computations). In _FB the comment mentioning 57.29578 should be cut back to just describe the yaw. I'll also search the rest of the project for any remaining 0.0174 or 57.29 literals, since other scripts probably repeat the pattern.

There's almost nothing here that needs a dedicated test. If I did write one, it would check that Mathf.Deg2Rad equals 0.017453292f and Mathf.Rad2Deg equals 57.29578f within float epsilon. A small play-mode check could also compare move_vector or a crash velocity for a fixed move_angle, say 90 or 135, before and after the change. The practical check is a playthrough in which the bikes' lean, the rider's hop and the camera's boss-to-player framing all look unchanged.